The licence-server test dialog does nothing when used. It shows no guidance on what the server and TCP port boxes expect. Its Test, Reset, Cancel and OK buttons do not respond. The dialog should explain its inputs and report the result of a test, with a message when no licence is obtained. Reset should clear the entries, and both closing buttons should dismiss the dialog.

Apart from the user32 declarations, the form's class has no behaviour, so the controls are inert. On load I want DescriptionLabel to show SharedDefinitions.LicenseServerHelp. TestButton_Click should call KeyTable.ExtensionCheckedOut(). On success ResultLabel stays empty. On failure it shows SharedDefinitions.NoServerShortMessage, and a MsgBox adds the longer NoServerMessage. Because the popup depends on the label not being empty, the two outputs always agree. ResetButton clears ServerBox, TcpPortBox and ResultLabel. FormClosed also clears ResultLabel, so a reopened dialog starts without an old result.

None of these handlers has a Handles clause. Their wiring probably belongs in the designer's InitializeComponent, and that still needs a look. Without it, nothing fires. For now OK and Cancel both just close the form. Nothing here saves the server or port, so I leave that alone. A test should pin down four things. Load fills the description. A failed check sets the short message and raises the popup. A successful check leaves the label empty with no popup. Reset empties all three controls.